Singleton managers are reached through inconsistent accessor names across the codebase. GameStageManager is reached through `Get`, and call sites also use `Ins` and `GetInstance()`. GameClearManager is reached through `Get` or `Ins`. The pool manager's pool is reached through `SpawnPool`, `m_PoolList` or `PoolManager`, depending on the file. Reading and maintaining the game code means remembering which spelling each manager uses. Every singleton should be reached the same way, through `Instance`, and the shared pool should be referred to under one name everywhere. Behaviour must not change.

This class exposes its singleton as the static property `Get`. It calls itself through that name, in `Get.InitTableInfo()` during initialisation and in the `Get.GetRoomManager` check in the update path. It calls GameClearManager through `GameClearManager.Get` for `ClearProc`, `Init(m_StageInfo)` and `EndStage()`. The pet handling in `ResetPet` and the pet-removal method after it goes through `GamePoolManager.Instance.SpawnPool` for the null check, `Spawn(pet.Prefab_Name)` and `Despawn`. Other files reach the same objects as `GameStageManager.Ins`, `GameStageManager.GetInstance()`, `GameClearManager.Ins`, `m_PoolList` and `PoolManager`.

I'm standardising on `Instance`, because GamePoolManager and GameParticleManager already use it. Keeping `Get` would collide awkwardly with methods named `GetXxx`, and `Ins` is just an abbreviation. For the pool I'm choosing `MainPool`. It says what the object is, and `PoolManager` reads as if it were the manager itself. I'm renaming rather than adding aliases so that stale spellings fail to compile instead of lingering.

Renaming `Get` to `Instance` breaks every external caller. PlayerActor, GameActorManager and UActorVisibleUI need updating, and so does whatever else still spells it `Ins` or `GetInstance()`. GameClearManager's own accessor must become `Instance`. GamePoolManager's pool member must become `MainPool`, and every Spawn/Despawn site has to switch over. The compiler will find any I miss. I should still check for any reflection, string-based lookups or SendMessage-style calls that the compiler won't catch; probably there are none. The getter body stays the same, so lazy lookup and null behaviour are unchanged. Call sites like PlayerActor's `null != GameStageManager.Instance` keep working as before.

The only meaningful check is that everything builds and the logic is untouched. The stage should still initialise the clear manager with `m_StageInfo` before `StartWave`, and the boss-wave check should still be skipped while `ClearProc` is true. The drop pet should still spawn once. When the pet ID differs it should be despawned back to the same pool and respawned, and removing it should still return it to the pool and clear `m_DropPetActor`. A quick play-through covering stage start, pet swap and stage end would pin that down.